In the normal limit definitions dialog, a CV or amplitude limit set that fails validation gets marked as checked anyway. Save then stops being blocked by it until the set is edited again, so invalid limits can be saved. A failing set should keep blocking Save.

In BtnCvValidate_Click and BtnAmpValidate_Click, the success branch shows an information message box and re-enables btnSave. After that branch, each handler disables its own validate button whether or not validation passed. A disabled validate button probably stands for "this set is already checked". So a set that fails ends up looking checked, and Save no longer re-checks it or is blocked by it. The comment there says this openly, so the behaviour was deliberate, but it is wrong.

The fix is to move each `IsEnabled = false` inside the success branch. A failing set then leaves its button enabled and stays pending. I still need to confirm that the Save path treats an enabled validate button as pending and re-validates. I also need to check what re-enables the button after an edit. A test should confirm that after a failed validation the button stays enabled and Save is refused, and that after a passing validation the button is disabled and Save is enabled.